When the notes log has grown past its size limit, startup rotates it to notes.old.txt. The settings-load message is written before that happens, so it ends up in the archived file and the fresh notes.txt lacks the "panels restored" line. That line should always land in the current notes.

Right now the plugin creates the observer Dir and calls Settings.Load straight away. Only after that does the try block check notes.txt and move it to notes.old.txt when it is larger than 1048576 bytes. Settings.Load probably writes a "panels restored: " note. That note gets appended to the oversized file, which is then moved aside. So the new notes.txt never gets the line, and the archived file grows by it. The fix is to call Settings.Load after the rotation's catch block. Changing the logging itself to rotate on every write would be a bigger change than this needs.

Dir is still created before the load, so settings can be read from it. Because the load comes after the catch, a failed rotation still does not stop settings from loading. The startup test should check that notes.old.txt keeps exactly the size it was seeded with, 1048577 bytes. That is probably the size of the seeded file, and it shows nothing was appended before the move. The test should also check that the new notes.txt contains "panels restored: ".